The form that manages a user's ordered list of options uses local variable names that say nothing about what they hold. In the delete handler the current LP value sits in "wartoscista", and the move-up and move-down handlers keep the swapped LP values in "kolumnaColodnoinSelectedIndex" and "colodnaPier". A Polish comment also points readers at a variable it calls "kolumnacolodno..". Anyone who touches this reordering logic first has to work out which LP belongs to which row. The names and the comment should say plainly what each value is. Behaviour must stay exactly as it is.

Three handlers in this form edit the LP column of dtOpcjeUzytkow through the CurrencyManager cmUzytkOpcje. The delete handler first stores the current row's LP in wartoscPoprzednia. It then walks the later rows. At each one it sets Position, reads the row's LP into a temporary, writes wartoscPoprzednia into that row, and carries the temporary forward, so the LP values shift down by one. The move-up and move-down handlers each swap the LP of the selected row with the LP of its neighbour.

The swap runs in a fixed order. The handler saves the selected row's LP and steps Position to the neighbour. It saves the neighbour's LP and parks the neighbour at Rows.Count+1, a value no other row holds. Then it jumps to the slot where the selected row now sits after the re-sort and gives it the neighbour's old LP. Last, it goes to Position Rows.Count-1, where the parked row has sorted, and gives it the selected row's original LP. The logic is sound. The problem is that the two saved values are called kolumnaColodnoinSelectedIndex and colodnaPier, and the delete handler's temporary is wartoscista. None of these names tells the reader which LP it holds or why, and the meaning is unclear.

I will give the names the same form as the Polish naming already used nearby, such as wartoscPoprzednia, obecnyInd and ostatnia. The delete temporary becomes wartoscBiezaca, the current row's value, which pairs with wartoscPoprzednia. In both swap handlers the selected row's saved LP becomes lpWybranego and the neighbour's becomes lpSasiedniego. Because both handlers use the same names, their symmetry is easy to see. The comment that points to "zmiennej-kolumnacolodno.." has to name lpWybranego, or it will point at nothing. I also considered pulling the swap into a shared helper, since the two handlers are nearly identical. I am leaving that out. It would mix a structural change into what should be a pure rename, and the order of Position moves that depends on the re-sort is easy to break.

This is a rename of locals only, so the control flow, the assignments, every Position move and the Rows.Count+1 placeholder all stay the same. I need to replace every use of each old name in its scope, including the declaration "object wartoscPoprzednia, wartoscista;". A missed use will not compile, so the compiler catches mistakes. None of these variables leave their method, so no other file should be affected. I still need to check that none of the new names already exists as a field or as a local elsewhere in the same method, so that no shadowing creeps in.

The edge cases do not change: deleting the last row, moving the first row up, and moving the last row down. Whatever guards the handlers already have around Position still apply in the same way.

Tests should pin down the behaviour so the rename is shown to be neutral. Moving a middle row up or down should swap its LP with the neighbour's and leave the selection on the moved row. No row should be left holding Rows.Count+1 afterwards. Deleting a row should leave the remaining LP values gap-free and in order. Running these against a small table with LP values 1 to 4 before and after the rename should give the same results.